In the test scene, the upload window's URL input field is visible and typeable from the start, so tests can enter a link without choosing that option. The field should appear only after the user chooses to enter a URL, as in the real window.

The scene builder takes the `UploadFileWindow` from `_uploadFileWindowPrefab` and only turns off `_isHideOnAwake`. It leaves `_urlInputField` as a plain, always-active part. A test can therefore type a URL without ever calling `OnSelectUrlClick`, and the hidden-until-chosen state is never exercised. The profile window already handles the same problem: its admin-only parts go under `_adminControls`, and that container is hidden. I'll follow that pattern. I'll reparent `_urlInputField` under `_enterUrlPanel` and hide the panel, instead of hiding the field alone, so the panel's own visibility controls the field. I still need to confirm that `OnSelectUrlClick` actually shows `_enterUrlPanel`.

The upload test should pin the real flow: select URL, type the link, submit, upload. It should then check that the item's url is the link and that the video plays and shows its duration. I'll run the video link first, in the gallery's window. Then I'll close that window and do the catalog armament through a podium's `OnUploadFileClick`, probably so the earlier URL panel state doesn't carry over.